When a telnet RCON server closes the connection on its own, the client does not notice. The read loop keeps spinning on end-of-stream and never reconnects. Also, if the connection was already down when a disconnect runs, the old socket is left open. The client should treat a server-side close like a read error and reconnect. It should also always release the old socket.

Right now the read loop in TelnetClient treats a null from ReadLineAsync as end of stream and just does `continue`. The comment says the loop runs until Connected turns false. But the server has closed the connection, so every further read returns null straight away. The loop busy-spins, and nothing queues a Reconnect, so the client stays dead without reporting it. I want a null line to end the loop and queue Reconnect, the same as a read error. The reconnect should be skipped when we are Disconnecting or when either startupToken or internalToken is cancelled, so that an intentional shutdown never turns into a reconnect.

The second issue is in the disconnect path. localStream and localClient are closed only inside the `wasConnected` branch. After a server close, Connected may already be false by the time Reconnect runs, so that socket would leak. I'll close the stream and client unconditionally and leave only RConDisconnected inside `wasConnected`, so the event still fires once per connection that was actually up. The other clients (Source, GoldSrc, WebSocket) need matching handling for server closes and socket cleanup. A test should have a fake telnet server drop the connection and check that the client reconnects and raises RConDisconnected once. It should also check that nothing reconnects after Disconnect.